The test suites build attribute filters by passing the filter kind in many incompatible ways. Examples include a cast of StringApiAttribute.CompareOperationEnum.Match, EqualityComparisonType, DraneVioApiFilterType and FilterType constants. The filter-type argument should come from one consistent source that GetAttributeFilter itself defines, so the tests agree with the filter API and read uniformly.

In this config test file, two tests build a GetAttributeFilter on a StringApiAttribute named "Error" with the value "Error". Each passes the filter kind as (int)StringApiAttribute.CompareOperationEnum.Match. That ties the filter to a per-attribute enum cast to an integer, not to anything the filter class declares. The other attribute test files are being moved to GetAttributeFilter's own filter-type constants, so these two calls should match. The intent in both tests is plain equality: the comment says the object is in the filter because its Error attribute matches "Error". The closest constant is FilterType_Equals, not a regex or case-sensitive variant.

I keep the rest of each test unchanged: the filter list, the attribute array and the existing assertions. The first test should still find the object inside the filter for the exact value "Error". The second test has no assertion and must only run without throwing, so it also confirms that equality filtering on strings is supported. I should probably still check elsewhere for remaining uses of the old enums.